When a hero is advanced from the Camp "advance" tab, the hero's quality goes up, but the talents that come with the new quality never show up. They are missing from the general's talent screen until something else refreshes the hero. The new talents should appear right after advancing, so the talent view matches the new quality.

In the reply handler for (2,5), I find the matching hero in the list by mModel.mHeroId and increment quality_id. Then I push the row to mHeroes.UpdateItem. The reply model also carries newTalent, but nothing uses it, so hero.talent_id_arr keeps the old underscore-joined ids. The comment there says no hero push follows, so probably nothing else fills them in. I'll add the new talents to the same hero object in the same place. Building a list from newTalent and inserting the existing ids in front keeps the old talents first and the new ones after, in reply order. I join the result with "_" to match the existing format. The string can be null or empty for a hero with no talents yet. In that case I must skip the split, or I'd get a leading empty id. I also need to update the class summary.

The test should advance the hero and then open Generals and the talent manager. It should check that LblTalents shows the new talent ("War Cry"). The earlier quality and medal checks need to target the camp screen snapshot instead of the last screen.